The chain and explosion code hard-codes the board size as bare 4s and 5s. Row-explosion checks, column-explosion checks, the per-column and per-row flag arrays, the list capacities, the number of cards skipped after a blast and the number of arrows cancelled all assume a board of 4 rows by 5 columns. Nothing ties these numbers to each other, so a mismatch between any two of them would quietly break full-row or full-column detection. I want every one of these places to take its dimensions from the board itself, with gameplay on the current board unchanged.

Right now this class assumes a 4-row by 5-column board in many places. MarkColExplosions loops x from 0 to below 5, and MarkRowExplosions loops y from 0 to below 4. rowExplosionSlots is a bool[5] indexed by X, and colExplosionSlots is a bool[4] indexed by Y. The row check needs c + 5 cards left in the chain and scans five entries. The column check needs c + 4 and scans four. After ExplodeRow the code adds 5 to consecutiveCardsExploded and calls CancelGroup(5). After a column blast it adds 4 and calls CancelGroup(4). The doc comments already say these values must match each other ("the length 5 matches the board width used in MarkColExplosions", "this count must match it"). That is a consistency rule that lives only in prose.

The fix is to make the board's dimensions the single source. I'll use GameBoard.BOARD_ROWS and GameBoard.BOARD_COLUMNS and replace each literal with whichever one it actually stands for. The key point is which axis each number refers to, not its value. A full row spans every column, so the row scan length, the row skip count and the row CancelGroup all become BOARD_COLUMNS. A full column spans every row, so the column versions become BOARD_ROWS. rowExplosionSlots is one flag per column, so it is BOARD_COLUMNS long, and colExplosionSlots is BOARD_ROWS long. The list capacities follow the same rule: fullColumnExplosions and startingColumnExplodeChainIndex use columns, and the row lists use rows. I'd rather not add local fields such as "rowLength" in this class, because that would just make a second copy of the same truth.

Other places make the same assumption and should change at the same time, or the board size is still spread across files. The nearest-slot search and the cursor push logic loop over 4 rows and 5 columns. ExplodeRow walks 5 cards across a row. The column-blast effect sizes its brighten array, its god-ray array and its loops by 4 rows. In the god-ray allocation, 4 * 4 mixes two different meanings. The count per card stays a plain 4, and only the number of cards becomes BOARD_ROWS, because BrightenCards gives card c the slots c*4 through c*4+3. Turning both into the constant would be wrong. While I'm at it, the harmony calculation divides each element charge by a bare 100, and that becomes Element.MAX_CHARGE so the charge ceiling also has one name.

There are some edge cases to check. The existing comments still say "five", "four", "next 4 cards" and "next 3 cards". Those stay correct while the constants hold their current values, but they describe values, not names, so I'll probably revisit them. The column inner loop re-evaluates c + GameBoard.BOARD_ROWS on each pass, just as it re-evaluated c + 4 before. With a constant that makes no difference. The chain-length guards keep their exact form (c + N <= chain.Count), so the boundary where a chain ends exactly on the last card of a row still qualifies.

Behavior should not change at all, because on the current board the constants equal the literals they replace. Any change in gameplay means I swapped an axis somewhere. The risk I care most about is mixing up rows and columns in the two flag arrays, which are indexed by the opposite axis from their names.

A test should lock this down. A chain of BOARD_COLUMNS consecutive cards in one row is marked as a full-row explosion. A chain of BOARD_ROWS consecutive cards in one column is marked as a full column. A chain one card shorter is not marked in either case. After each blast, consecutiveCardsExploded advances by the matching dimension. Checks that the two flag arrays have lengths BOARD_COLUMNS and BOARD_ROWS would catch an axis swap right away.